When a local prefab package fails to extract, the install still reports success and leaves a half-extracted folder behind. A failed extraction should be reported to the user as an installation error, and the partial output should be cleaned up, so nobody relies on a broken install.

Right now the install path calls ZipUtil.ExtractZipArchive with a ref message and an empty progress callback, then goes straight to MessageDialog.ShowSuccess. The comment even says the message is ignored. So a corrupt or unreadable archive still gets a success dialog, and whatever partial content landed in dstDir stays there, looking like a real install. The fix is to treat a non-empty message as failure. I'm using the message rather than catching an exception because that is the reporting channel the extractor already offers here.

On failure I delete dstDir recursively if it exists. I swallow IOException and UnauthorizedAccessException from the cleanup, because a locked file shouldn't hide the real error. Then I show the extraction message through MessageDialog.ShowError with the package name, set LocaliseTitle to "Prefab_InstallError_Title", and return before the success dialog. I should check that this localisation key exists. A test should feed in a broken archive and check three things: no success dialog appears, the error shows, and dstDir is gone.